When our own OpenSubtitles daily budget runs out, the engine behaves as if the server quota were exhausted and stops downloading altogether. A forced request should still use the slot kept for it. Hitting the local budget should never mark the server quota as spent.

Every OpenSubtitles call first goes through State.TryConsumeOpenSubtitles, with a limit of Math.Min(Settings.OpenSubtitlesDailyBudget, _osBudgetForCurrent). When that fails, it throws QuotaExceededException. Further down, the handler for that exception cannot tell this local refusal apart from a real server quota response. Under State.Lock it sets State.OsRemaining to 0 and, if unset, OsResetAt to twelve hours ahead. So a non-forced request that only ran into our own budget poisons the shared state. The forced request that follows, which _osBudgetForCurrent probably allows one more slot, is then blocked by a server quota that was never reached.

I tag the local refusal by setting the exception's Source to "budget". The handler skips the OsRemaining and OsResetAt update in that case but still returns NotFound with the message. A separate exception type or subclass would also work, but this keeps every catch site that already matches QuotaExceededException unchanged. I still need to check whether any other code reads Source or throws QuotaExceededException. In the test, I set the budget to 3 and OsDownloadsToday to 2, and delete the subtitle downloaded earlier. A non-forced ProcessAsync should give NotFound, and a forced one right after it should give Downloaded.